Pie chart labels still overlap sometimes. When a label is pushed down to clear an earlier one, the new position can land on the very first placed label, and that label is never checked again. Every label should end up clear of all labels already placed.

In the label placement code, each new rectangle r is tested against every entry in lblPositions. When inRectangle reports an overlap, r moves just below r2 and the scan restarts by setting i to 0. The loop then increments i before the next test, so the rescan begins at index 1. The label at index 0 is skipped after any move, and a shifted label can stay on top of it. Setting i to -1 makes the increment bring the scan back to index 0. I prefer this to rewriting the scan as a while loop or adding a flag, because it is the smallest change and leaves the loop as it is.

The same restart appears twice here, in the rectangle placement that uses requiredWidth and requiredHeight and in the placement that uses w and lines. The other pie label file has the same pair, so all four need the fix. A test should place three labels where the second move lands on the first rectangle, and check that the final rectangle clears index 0.